When a manual on-demand synchronization is requested while an earlier signal is still waiting for the listener, the request is accepted, and releasing the semaphore then throws SemaphoreFullException. The permission check should refuse such a request instead of letting it fail.

The check that decides whether a synchronization may be triggered returns true when _nextPossibleManualTrigger is already in the past and IsSynchronizationRunning is false. It never looks at _eventBasedSemaphore. An on-demand request therefore gets permission even when a previous signal has not yet been consumed by the listener. The Release that follows would push the count past _maxCount and throw SemaphoreFullException. The fix is to also require that _eventBasedSemaphore.CurrentCount is below _maxCount. Doing this in the same check means callers get a clean refusal instead of an exception, and timeDifference stays unchanged.

I apply the extra condition only when the mode is not SynchronizationMode.Automatic. Automatic requests keep their current behaviour. I still need to check whether their path releases the same semaphore, and whether it could hit the same exception. Tests should cover three cases. First, an on-demand request is refused while a signal is pending and allowed once the listener takes it. Second, Automatic mode is unaffected by the semaphore count. Third, the existing cooldown and the running checks still apply on their own.